The Barsit capture screen throws when the vacancy lookup or the candidate-info lookup returns no row, because the lock check reads their first row unconditionally. Opening the capture should still work in that case. The retaken, vacancy-status and inactive-process locks should apply whenever the data is present.

Right now blnLocked is the OR of three tests. The first checks whether dtExam row 0 has "retomado" equal to "1". The second checks whether dt row 0 has an "id_estatus" other than 1. The third checks whether dtInfo row 0 has a false "proceso_activo". The comment itself notes that dt.Rows[0] and dtInfo.Rows[0] are read without count checks, so an empty table makes the indexer throw. I want to guard each of those two terms with a Rows.Count > 0 check joined by AND. With that guard, an empty table does not lock the view and does not throw. I considered returning early or locking on missing data, but a guarded term keeps the presenter's flow as it is. A missing row simply does not add a lock reason.

dtExam.Rows[0] stays unguarded because contador_ediciones is already read from it just above. The comment needs updating to match. The other capture presenters read row 0 of their vacancy and person tables in the same way, though Raven locks on status 0 rather than not 1, and they should get the same guard. Tests should cover four cases: empty dt, empty dtInfo, both empty without the retaken flag leaving the view editable, and populated data still locking as before.